The lookup control in Torravio.Win.Controls misbehaves in three situations. When a data update begins and ends without any value being assigned in between, the control's EditValue gets overwritten with a stale or null value, so the selection is lost. Typing an all-digit number too large for the target member type throws instead of being treated as a non-match. Assigning a data object when the lookup properties have no lookup info provider throws a null reference exception. All three should leave the control working and keep its value intact.

Today BeginDataUpdate sets isupdating, and the EditValue setter parks any incoming value in ValueToBeSetAfterUpdated while that flag is on. EndDataUpdate then unconditionally assigns ValueToBeSetAfterUpdated to EditValue, and the doc comment even admits this can push null. If nothing was assigned during the update, the control's real value is clobbered by whatever was held from before. I could clear ValueToBeSetAfterUpdated in BeginDataUpdate, but null is a legitimate value a caller might set during an update, so null can't mean "nothing pending". A separate boolean, set in the setter's isupdating branch and checked and cleared in EndDataUpdate, tells "no assignment" apart from "null was assigned". I'll rewrite the doc comment to match the new behaviour.

In the value-parsing path, the code only calls Convert.ChangeType when every character of Text is a digit, and returns false otherwise. An all-digit string can still exceed the member type's range, such as a long digit run for an Int32 member, and then ChangeType throws OverflowException. The nearby comment says that path should return false rather than throw, so I'll catch OverflowException specifically and return false. A broad catch would hide real bugs.

In the value setter for data objects, PropertiesHledacek is null-checked but LookupInfoProvider is not. Adding a second null-conditional lets lui be null, and the existing lui?.Mask check already falls back to ToString().

Tests should cover four cases. An update with no assignment must leave EditValue unchanged. An update that assigns null must still apply null. An oversized numeric string must yield false. A missing provider must not throw.